Tests that reset static state on mod classes, such as the JalnoRexel loaded flag and the ModAudio loading flag, each repeat a long reflection call inline. That makes them hard to read. I want one short, shared test helper for setting a private static field. Instance-field reads should stay unchanged.

Today the Play test helpers have Field<T>, which reads a non-public field from an object using Instance | Static | NonPublic binding flags. No helper writes a static field. So the asset-loading test spells out typeof(...).GetField(..., Static | NonPublic).SetValue(null, ...) three times: once for JalnoRexel._loaded and twice for ModAudio._loadingStarted. That clutter hides what the test is checking.

I'll add SetStatic(Type, name, value), which looks up Static | NonPublic and passes null as the target. Field<T> drops the Static flag. It takes an instance and calls GetValue(target), so its purpose is reading instance fields, and static access now has its own helper. Any existing caller that uses Field<T> to read a static field would start getting null from GetField and throwing a null reference on GetValue, so I still need to check call sites. Then I'll replace the three inline calls with the helper. The asset test should behave the same afterwards, with EnsureAssetsLoaded returning false and the missing and corrupt audio messages still logged.